The edit forms for customers, products, suppliers and payments reach the per-table report configuration through cryptic member names like `_OQ`, `_V3._ZbA`, `_V3._yeA` and `_fW`. A reader cannot tell from the call site whether a line loads rows, saves window placement or fetches an export sheet, so every change to these forms means reopening the configuration class to decode it. I want those accesses to read plainly, in terms of table options, window bounds and sheet slots. The forms must behave exactly as they do today.

Right now `CustomerForm` gets almost everything from `ExcelExportHelper.ReportConfigs(TableName)`, and it does so through opaque members. The constructor passes `._OQ._c1` to the base form. `CanApplyStage` pulls a `ColumnMetadataImporter` out of `._OQ`, then calls `LoadRows` and `QueryView` on it to delete a customer and to open the sales, invoices and open-invoices grids. Stage 10 takes a `ComInteropHelpers` from `._fW(0)` and writes sheet data. The closing and load handlers call `._V3._ZbA` and `._V3._yeA` with "Customer" and the form itself. Nothing is broken functionally. The problem is that the names hide the intent. `_ZbA` versus `_yeA` gives no clue which one saves window placement and which one restores it.

What matters is what each member does at the point of use. `_OQ` is the column-metadata and options object that owns the connection, `LoadRows`, `QueryView` and the column-size lookups, so `Options` fits it. `_V3` is a settings holder. It is called on close and on load with a section name and the form, which matches saving and restoring window bounds. I'll expose it as `Config`, with `SaveWindowBounds` and `RestoreWindowBounds`. `_fW(index)` returns a sheet helper by index, and `GetSlot` describes that honestly. I'm only renaming the members on the report-config type. I'm leaving the inner members like `_c1`, `_31`, `_q1`, `_4aA`, `_4bA`, `_mO` alone, because renaming those means auditing another class and would make this pass far larger. I could wrap the renamed members in new helper methods on the form instead, but that would leave the underlying type just as unreadable for every other caller. Renaming on the type is the cleaner fix.

This is a pure rename, so every call site has to keep the same arguments and the same order of calls. The sales view still filters on the quoted `CustomerID` with `SaleDate DESC`. The open-invoices filter still appends the `FormatCellValue` output after the quoted ID. The delete path still calls `LoadRows` and then closes only when `Me.Visible`. The category combo still binds to `QueryView` over `_4bA`, and the load handler keeps restoring bounds before the `Try` block. I'll also keep the "Customer" section key unchanged, so any saved window positions stay valid.

The rename touches every form that uses these members. `ProductEditForm`, `SupplierEditForm` and `PaymentForm` also call `_OQ`, `_V3._ZbA` and `_V3._yeA`, including inside `With` blocks and on `Options.Connection`, and all of them have to move together or the build breaks. The report-config class itself needs the new member names. Other callers of `_fW` or `_V3` elsewhere probably exist and still need a search, as does any reflection or string-based lookup of these names.

There are a couple of edge cases. `ReportConfigs(TableName)` is evaluated many times per method and may throw for an unknown table. That behaviour is unchanged, and so is the existing `Try`/`Catch` placement. In `SupplierEditForm` and `ProductEditForm` the bound-restore call already sits inside or outside a `Try`, and I'll keep each one exactly where it is.

The compiler carries most of the verification. Beyond that, a test should open and close a customer form and confirm that window bounds still persist under "Customer". It should check that the delete stage reloads rows and closes the visible form. The sales and invoice views should return the same rows as before, an ID containing an apostrophe should still filter correctly, and stage 10 should still write through sheet slot 0.